When the Odin Manager packet is built with a shorter password length, the SMS/challenge trailer holding the terminal and transaction id is written at a fixed offset. It lands in the wrong bytes. It should always end up at the tail of the message. Separately, the negative-price check accepts strings that are only partly numeric.

Right now the OperationTerminalId block is copied to `81 + iManagerVersionInteratedAdded`. That position only matches the packet layout when the message has the size the constant assumes. The trailer is appended last, and its size is `iManagerVersionSMSAddded`, so the place that always holds is `bMsgToBeWritten.Length - iManagerVersionSMSAddded`. I use that instead of correcting the constant, because any field whose length comes from configuration, such as the password, would break a new constant just the same way. The same pattern sits in the order-response writers, keyed on `isChallengeResponseSupported`, and it needs the same fix there. A test should set PASSWORD_LENGTH smaller, check that the packet length matches the expected total, and check that the "7|TXN6" style field sits in the final bytes. The test should also reset the setting afterwards.

`IsValidNegativePrice` uses an unanchored `[0-9.-]+`. Any string with one digit, dot or minus anywhere passes, for example "abc1". Anchoring the pattern with ^ and $ makes the whole string have to match. It still allows odd forms like "--." or "1.2.3", which may need a look later. Tests should reject mixed strings and accept "-12.5".